Several asset-loading paths misbehave and nothing in the tests catches them. A renderer whose asset data lists a material for only some of its slots loses the other slots. An asset whose type name the engine assembly does not know fails to load instead of loading as a plain object. Giving a material property a second streaming texture does not leave the new texture in place. Skinned-mesh combining can hand out an atlas texture that another character is still showing. I want each of these pinned by a test in the asset test class so they stay fixed.

In `DMGameObject` the material rebuild sizes its `DMMaterial` array and its loop by `mats.Count`, the number of slots listed in the asset data, not by the renderer's `sharedMaterials` length. When an asset lists a material only for slot "1" of a two-slot renderer, the loop runs once, slot 1 is never reached, and the renderer comes back with fewer slots. The fix sizes and loops by `mts.Length`. The test builds a "cape" with two materials, loads asset `a0000000000000000000000000000007` onto it, and checks that slot 0 is still the same lining instance and slot 1 is named "sword".

In `DMAssetManager`, a JSON `type` that matches neither "UnityEngine." plus the name nor the bare name leaves `type` null. The next check calls `type.IsInstanceOfType`, and later code probably uses the type too, so loading most likely throws. I would rather fall back to `typeof(Object)` than reject the asset, because the asset is still usable as a generic object. The test loads `a0000000000000000000000000000008` through `LoadDMObjectCheckRes` and expects a main object named "intro".

In `DMMaterial.AddStremingProp`, replacing an existing property goes through `DelStremingProp(prop)`. That probably does more than release the old streaming texture, so the new entry does not end up as the property's texture. Calling `DMAssetManager.instance.DelStremingTex` on the old entry releases only that texture, and the new one is then stored. The test adds two textures to `_MainTex` in turn and expects `mainTexture` to be "hero", the second one.

The pool test is the trickiest. I loop 101 combines, each on a fresh "hero" with one three-vertex body part and `textureSize` 8. Each combine must produce an atlas texture not already shown by an earlier hero. The count is probably chosen to pass whatever the pool holds, but I still need to check the pool's actual size in `DMCombineSkinnedMeshes` and make sure eviction never reuses a texture that a live renderer still references. `StandInLoop.Reset()` at the start of this test and the cape test keeps state from earlier tests out of both. Collecting the textures in a `HashSet` and asserting on the return value of `Add` catches any texture handed out twice, which is the exact failure I care about.